The main window's view model no longer matches the status enums it switches on and compares against, and neither do the commands that check module and processing state. It still uses the old module-status, should-process and batch-status values, so the code is out of step with the current status model. Menu wording for downloading a CAF versus resolving ambiguities, the "can apply preset" check, the default should-process value when nothing is selected, and the refresh of external-editor items after an export finishes all need to follow the current status values again.

Right now the project-menu label getter switches on ModuleStatusViewModel.Status using the older module-status cases. It maps Disabled, List, NotMounted and NotReady to MenuProject_DownloadCAF, and Ambiguities and Warning to MenuProject_Ambiguities. Anything else throws ArgumentOutOfRangeException. In the status model I'm aligning with, module state is expressed in terms of CAF availability. So the download label belongs to NoCaf and NoCafButAvailable, and the ambiguities label belongs to CafAmbiguity and CafAmbiguityResolved. The default still throws, so I need to check that these four cover every value that can reach this getter. Otherwise opening the menu will throw.

The other spots follow the same pattern. SelectedItemShouldProcess should fall back to ShouldProcess.Maybe when SelectedItem is null, not Undecided. CanApplyPreset currently compares item.ProcessingStatus to ProcessingStatus.Disabled, but that property is typed as BatchStatus. The correct test is "not BatchStatus.CannotProcess", and it stays false for an empty selection because Any is used. In the ExportStatusViewModel property-changed handler, OutputExternalEditorItems should be raised when Status becomes BatchStatus.ProcessDone, not Completed. Outside this file, the single-selection command needs to compare against BatchStatus.Processing rather than Running. The image command that is enabled for a non-installed module maps to NoCafButAvailable. Its comment still says NonInstalled, which is worth a look.

I'm renaming references rather than adding translation shims or aliases, so there is one status vocabulary. Tests should check that each module status gives the expected menu label, that a null selection yields Maybe, that CanApplyPreset is false when every selected item is CannotProcess and also false for no selection, and that OutputExternalEditorItems is raised only when the status changes to ProcessDone.